Every scan block is currently uploaded with version 0, while every other request carries the program's real version. Uploads can also go ahead when no contract id is configured, which leaves the data with no owner. Each upload should report the true version, and nothing should be sent without a contract.

When the block-upload routine fills in the identity fields, it sets buildingScan.version to 0 and overwrites whatever the caller put there. Country, language, device name and key already come from settings and Global, and other requests use Global.GetVersionInfo(). So the hard-coded 0 is the odd one out, and the server cannot tell which build sent the blocks. The fix is to take the version from the same place as the rest. I should probably check that GetVersionInfo's return type matches the version field.

In the send handler, the guard only blocks the upload when guiList is empty. I will extend that same early-out to also stop when MyAppSettings.Default.Contract.Length is under 2. That way both buttons stay disabled through the same path, and I avoid adding a second branch. The inner branch already checks guiList.Count == 0 before showing the status-code message. That means the contract case needs its own message inside the block, and I still need to look at what that block shows.

A test should pin down three things: the version sent is the program's version, a contract of fewer than 2 characters (including empty) uploads nothing, and a valid contract still goes through.